The JsonTextReader extension helpers (FindProperty and the object-key search) track nesting through a reader level property that we no longer want to depend on; it is probably going away or is not part of the reader's standard API. The helpers should measure nesting with the reader's own depth instead, so they keep building and still stop at the right object boundary when searching nested JSON.

Right now FindProperty records CurrentLevel when it starts and again at each StartObject, as long as the property has not been found yet. Once the property is found, it stops at an EndObject whose level is at or below the recorded one. FindObjectKey does the same thing with start_object_level. The property I want is the reader's built-in Depth, which Newtonsoft maintains itself. The approach stays the same: swap the source of the level at every read and keep each comparison exactly as it is, and leave no other reliance on the old property. I don't want to introduce a manual counter that increments on StartObject and decrements on EndObject. That would duplicate state the reader already tracks, and it would drift if a caller positions the reader partway through a document.

The main risk is the offset between the two properties. Depth reports the same value on a StartObject and on its matching EndObject. So the `>=` test should fire on the close of the recorded object or of any enclosing one. But if CurrentLevel counted differently, for example after entering the object, the boundary could move by one level. I still need to check that, and also find any other callers of CurrentLevel. Tests should cover these cases: a property at the top level, the same name inside a nested object with _is_in_this_levle true and false, and confirming the scan stops at the end of the enclosing object rather than running into sibling objects.